The existing test exercises the SQL round trip but never checks what "SQL Configure" does to data that is already stored. Configuring with the drop option should leave the analysis tables rebuilt and empty, and a regression there would go unnoticed today.

The test already drives the UI host through a save and load cycle against the test SQL server at cServer.Port. It asserts that the loaded groundline element is a new object, that its tree matches the one captured before, and that the pole longitude is -105.0625. After those checks the table holds data, so this is the natural place to test that configuring again with drop clears it.

I will call Click on lHost with "SQL Configure", passing true, which probably confirms the drop prompt. Then I will query OCalcProAnalysis directly with a SqlDataAdapter using the same sa connection, fill a DataTable and assert that Rows is empty. Querying the database directly, rather than loading through the UI, means the assertion depends on what is actually stored and not on how the client reads it. Only OCalcProAnalysis is checked because it is the table the earlier round trip wrote to.